The material summary's price commands have almost no tests that run them the way the program does: 市场价等于控制价, 按增值税率计算, 更新含税价 and the 信息价升级 menu item. Several of them show message boxes, and a test that hits one simply hangs. The test class also has an opaque name. I want these commands pinned down on a real project's summary:

- prices reach each category's lines while main materials are left alone;
- VAT is applied to the base price;
- an empty summary leaves no undo step and no change to the project;
- the upgrade saves a changed project first and shows its window until clicked;
- the upgrade does not leave later saves stuck when its own save fails.

Today the class is called CommandsTests_h5. It has a Run helper that finds a summary command by name and runs it against a MaterialSummaryForm and its DocumentWorkspace. The 查询历史单价 test uses it and expects null back. That is fine for commands that never ask anything. The price commands I want to cover can show a MessageBox, though, and under xUnit that modal box waits forever. So I need a second way to run a command: build it through WorkspaceActionFactory as the page's button does, set its View, and while PerformAction runs, let a WinForms Timer close and record every visible form whose type name is MessageBoxForm. Returning the captions lets a test assert that nothing was shown, not just that nothing blocked. I prefer this to stubbing the message service because it exercises the real path the user clicks.

For 市场价等于控制价 I build the summary with SummaryOfWallAndFloor. It holds steel as an ordinary 材 and a tile marked ClLxEnum.主要材料. I give every item a control price of DJ+10, and the tile its own tax-inclusive price of 65 and control price of 70. Afterwards steel's line record in ClHzItems should carry 4010. That checks the price travels down to the lines of each category, not just the summary row. The tile should still read 65, so main materials stay untouched, and no box should appear.

For 按增值税率计算 I take steel with base price 4000, selling price 4100 and a rate of 13. The tax-inclusive result must be 4520, which is the base price taxed and not the selling price. I compare to six places because the value is a double.

For the empty case I run 更新含税价 on a fresh workspace through the view's own InvokeAction, as the menu does. The command stops through its IniMemento ("没有汇总工程量.操作停止."). So InvokeAction should return true, the History undo stack should stay empty, and the document's DirtyFlags should stay clean. An undo step that changes nothing would be misleading, and so would a project flagged as modified.

The 信息价升级 tests go through the real main menu, item miSystem, and click the entry by its text. First I save a project built from the 默认模式 template to a temp path, reopen it, and add a 单项工程 so it is modified. The click should save it, so reloading the file shows one more catalog and IsModified is false. The last open form should be owned by the app, sized to its ClientSize, and hold one PictureBox. Clicking that picture through the protected OnClick closes the form. Cleanup is awkward: the upgrade keeps a blank window while at most one project is open, and opening another project closes it, so I open the file once more and close it.

For the failing save I need a changed project whose folder cannot be created. I put a file where the folder would go, which probably means a helper like ShownChangedProjectInABlockedFolder in ProjectFileJobsTests. After the click, app.DataProvider.GetSavedDocuments must return within five seconds. The point is that a failed save inside the upgrade must not leave the save record held. The sibling classes get descriptive names in the same pass, and the helpers I lean on, SummaryOfWallAndFloor, ShownApp, CloseView and AppCommand, still need a look to confirm they are visible from here.